Under Mono, combo and check box cells in the machine list and photo sheet grids misbehave. A picked combo entry must stay its code, and a check box must keep "1"/"2", draw its tick from that value and toggle on click. Both choices must survive save and reopen.

Today the machine list form handles the combo quirk itself. In CellFormatting it walks the combo column's DataTable to swap the stored code for its display text. In CellEndEdit it maps display text back to the value and Boolean back to TrueValue/FalseValue. The photo sheet does its own Boolean-to-"1"/"2" mapping in CellValueChanged. These three inline copies drift. Nothing paints a check box from a "1"/"2" value, and Mono can fail to commit a combo's display text. So I'm moving the conversions into shared helpers, FormatComboCell, KeepCellValue, PaintCheckCell and BeginEditCheckCell, and calling them from both forms.

Here that means CellFormatting calls FormatComboCell and CellPainting ends with PaintCheckCell. The value mapping moves from CellEndEdit into CellValueChanged, so values committed some other way are caught too. Elsewhere I add a DataError handler that falls back to the list value, then re-runs CellEndEdit if the edit ended. The photo sheet also needs CellContentClick, because Mono never raises CurrentCellDirtyStateChanged. Tests should cover two things. A saved mark of 1 should toggle 2, 1, 2 over three clicks and reload as 2. Combo picks should stay as values, grey the cells that don't apply, and still be pickable after reopening.